Step definitions look up their configured properties through a shared static resolver rather than through the property group owned by the step instance. The step's properties, such as EntityType, EntityObject and TokenWaitAction, should resolve against that instance's own property group, consistently across all step definitions.

Right now BindToPropertyInstances in this step calls PropertyResolver.A with a name predicate and RuleOrigin.Cod for EntityType, EntityObject and TokenWaitAction, then casts each result to EnumPropertyItem or ObjectReferenceProperty. Going through PropertyResolver means the lookup does not obviously run against this step's own properties. Probably the safer path is the step's propertyGroup member, which exposes the same A lookup with the same predicate and origin arguments. That makes the switch a receiver-only swap, with the predicates, the casts, and the trailing base.BindToPropertyInstances call all staying as they are.

The same pattern appears in the other step definitions, including the reservation and consumption steps and the one that sets ParentEntityType. They get the same treatment so that no step is left on the old resolver. A test should build two step instances with different property values and confirm that each one binds its own EntityType, EntityObject and TokenWaitAction, not the other's. I still need to check that propertyGroup is populated before BindToPropertyInstances runs.